Pixel routines work out how many bytes a pixel takes by dividing the padded row length by the width. For 24-bit images whose rows carry padding, such as a 3-pixel-wide image, this gives the wrong count. The result is corrupted colour correction, wrong opcode arithmetic and wrong CSV dumps. The per-pixel byte count should come from the pixel format instead, so padded rows are handled correctly.

In this file, three places derive the per-pixel byte count by integer division of a row length by the width. The LockBits write loop uses stride \ Width, and two buffer routines use _modIn \ xx and _modIn \ Width, where _modIn comes from zBMPRowModulo. That only works when a row has fewer padding bytes than pixels. For a 24bpp image 3 pixels wide, the row is rounded up past 9 bytes, so the quotient can come out as 4 instead of 3. Every pixel after the first in a row is then addressed at the wrong offset, and the padding bytes get treated as channel data. The fix is to take the count from the pixel format through BytesPerPixel(PixelFormat), while keeping the row modulo for row stepping.

The same division pattern probably appears elsewhere: the CSV dump and the bilinear sampler, which is always given 24bpp. Those need the same treatment. Tests should use odd-width 24bpp images. One check is that an opcode runs exactly 3*3*7 times on a 3×7 image, meaning it never touches padding. Others are colour correction at the last column and the CSV output of a padded row.